In window mode, closing the update window while an update is still running makes the process exit right away and cut off the update flow in the middle. The process should wait for a running update flow to finish before it exits, so an update is never left half-applied.

Right now the form's Shown handler awaits a Task.Run around uiEngine.RunNormalOrUpdateFlowAsync, passing form.CancellationToken. But Application.Run(form) returns as soon as the form closes, and Main goes straight on to return 0. If the user closes the window mid-flow, the background work is probably cut off when the process exits, so an update may be only partly applied. The awaited task is never stored in any variable, so Main cannot reach it.

I'll keep the Task in a nullable local outside the lambda, assign it there, and still await it so the handler's catch keeps logging failures. After Application.Run, Main waits on it when it isn't null; if the form never fired Shown, there is nothing to wait for. A faulted or cancelled flow comes back as an AggregateException from Wait. I'll swallow that because the handler already logged it, and the exit code stays 0. A test should close the form during a slow flow and check that the process waits for the flow to end before it exits.